The configurator device selection in the project tree is a bare dialog assembled in code: a plain list of device names with Import and Cancel buttons, or a single line of text when no devices are available. It should be a proper window of its own that can be laid out and styled like the rest of the application, rather than a generic code-built box. Its behaviour must stay the same. Selecting a device and choosing Import imports it. Cancelling, or closing the window, cancels. The "no available devices" message still appears when the list is empty.

Today `ProjectTreeDialogs.SelectDevice` builds the dialog by hand. It creates a `ListBox` over `p.Devices`, showing each `ConfiguratorDeviceViewModel.Name`, and binds its selected item two-way to `p.SelectedItem`. When `p.Devices.Count == 0` it uses a `TextBlock` with `R.ConfiguratorDevice_NoAvailableDevices` instead. It wraps that body in the shared `Dialog` helper, titled `R.ConfiguratorDevice_SelectDeviceForImport`, with Import and DoCancel buttons wired to `p.OnImport` and `p.OnCancel`. It also hooks `Closing` so that dismissing the window calls `p.OnCancel`. The result works, but a code-built layout is hard to design and style, and it cannot grow beyond a list and two buttons.

I want `ConfiguratorDeviceSelectionWindow`, constructed from the presenter, to take over that job. The registration for `tree.ConfiguratorDeviceSelectionView` then passes that window to `Show`, together with `p.CloseViewCommand`, and `SelectDevice` goes away entirely. I could keep extending the `Dialog` helper instead, but that would keep pushing layout into C# for one dialog. A dedicated window lets the presenter act as its data context, with markup doing the bindings.

The window has to carry every behaviour the method gave. That means the two-way `SelectedItem` binding, the empty-list text, the same title and button captions, and above all the `Closing` hook that calls `OnCancel`. Without that hook, closing with the window's own close button would leave the presenter waiting. I still need to check how the window and the presenter's close command interact. If `Show` closes the window after Import, the `Closing` handler fires too. That is the same order the current code has, so `OnCancel` after an import probably has to stay harmless in the presenter. I also update the file header so it no longer claims all four dialogs are built in code. After removing `SelectDevice`, I check whether `Binding`, `BindingMode` or `ConfiguratorDeviceViewModel` imports are still needed.

A test should pin down a few things. Raising the configurator device selection view shows the new window. Choosing a device and importing passes that device to the presenter. Cancelling, or closing the window, reaches `OnCancel`. An empty device list shows the no-devices message instead of a list.